The card description panels read and write the current card and the display modes through an older shared game-state holder, while the rest of the game now tracks that state in a different one. This panel still uses the old holder. It should use the same source as everything else, so that the current card and library mode agree across the UI instead of drifting apart.

This panel touches shared state in four places. It sets GameContext.Session to the card it displays, both when a card is bound and in the fallback to cardList[selectedIndex]. It passes !GameContext.LibraryMode into getSkillTooltip. It also checks GameContext.LibraryMode before refreshing the custom description and reading its line count. The sibling description panels are being moved onto GameFlow. If this one keeps writing GameContext.Session, code that reads the session from GameFlow probably never sees the card shown here. So I point all four uses at GameFlow.Session and GameFlow.LibraryMode. Nothing else in the panel's logic changes.

Some siblings fold BottomDescState and LevelUpMode into GameFlow.IsInBattle. I am not doing that here. Library mode is a different condition from being in battle, and mapping it to IsInBattle would change which tooltip appears and when tryUpdateCustomDescr runs. Keeping the LibraryMode name means GameFlow has to expose it with the same meaning, and I still need to check that. I also need to search the rest of the project for leftover GameContext.Session or LibraryMode users, because a mixed state would split the session. A test should check two things. Binding a card, or falling back through selectedIndex, should leave GameFlow.Session set to that card. The tooltip text and custom-description handling should match the old behaviour both inside and outside library mode.